The menu layout scripts pick per-resolution positions by testing the current screen type, but they do it inconsistently. Some menus compare against bare numbers (1, 2, 3, 5), others compare against named constants wrapped in int casts, and the largest "huge" size has no name at all anywhere. That makes the code hard to read, and changing a screen-type value would silently break menus that use literals. Every place that checks the screen type, including the pause menu, should refer to each size by one shared name, so the categories stay in step across the game.

Menu_pause sets up its layout by checking `GameData.Instance.ScreenType` in an if/else-if chain. For small, medium and large it compares against `(int)Constants.SCREEN_TYPE_SMALL`, `(int)Constants.SCREEN_TYPE_MEDIUM` and `(int)Constants.SCREEN_TYPE_LARGE`. For the biggest layout it compares against the literal 5. Each branch then repositions the same children, such as `BG_side_bar`, `btn_help_pause` and `btn_sfx_pause`, with hand-tuned `pixelInset` offsets. The sibling menus are worse. Menu_mainMenu, Menu_levelMenu and Menu_packageMenu use raw 1, 2, 3 and 5 throughout, and PrefabResolutionLoader uses the cast constants.

The cause is that there is no named constant for the huge size, and no agreement on how to compare. The casts suggest the constants were not declared as plain ints, or were assumed not to be. I plan to define every size, including a new `SCREEN_TYPE_HUGE`, with the same type as `ScreenType`, so a direct `==` compiles with no cast. Then every check in every menu reads the same way.

I could leave the casts and only swap the 5 for a name. But that keeps two styles of check, and the casts hide any type mismatch instead of fixing it. I could also turn the if-chains into a switch. That is a larger edit to code full of magic pixel numbers, and it is not needed to fix the naming. I'll keep the structure and the offsets exactly as they are, and change only the conditions.

The main edge case is the value of the new huge constant. The menus treat 5 as huge, and 4 is never checked, so `SCREEN_TYPE_HUGE` has to equal 5 or the huge branches stop matching. Before I pick the value, I still need to check where `ScreenType` is assigned. The existing three constants must also equal 1, 2 and 3, or the menus that used literals will change behaviour when they switch to names. There is also a difference between files that I am not changing: Menu_pause does nothing for an unmatched value, while PrefabResolutionLoader's final else loads the Huge prefab. That mismatch stays as it is.

Beyond this file, the same replacement goes into Menu_mainMenu, Menu_levelMenu, Menu_packageMenu and PrefabResolutionLoader. In PrefabResolutionLoader, `Currents[i] as GameObject` becomes a plain index, which probably means `Currents` is becoming a typed list. That declaration needs to be checked or updated too. A test should assert that each named constant equals the value the screen-type detection produces, that `SCREEN_TYPE_HUGE` equals 5, and that for each screen type the pause menu picks the expected branch, for example that `btn_sfx_pause` lands at (7, 15) on small and (10, 20) on medium.